The BLL managers no longer compile against the current DAL: DataAccessAdapter is no longer found where the code expects it, and plain calls to Convert have become ambiguous. The business layer needs to build and work against the DAL again.

The stock-location lookup creates its adapter as DAL.DataAccessAdapter, but in the current DAL the adapter lives in ElviZa.DAL.DatabaseSpecific. The other managers that only import ElviZa.DAL break the same way, so they need that namespace imported too. In this file ElviZa.DAL.DatabaseSpecific is already imported, but I fully qualify the adapter at this call site anyway. That keeps it unambiguous next to the existing ElviZa.DAL import. Importing the namespace is enough in the other files.

Bare Convert.ToX calls probably now clash with another type named Convert that the DAL or project namespaces bring into scope. Renaming every call site would be noisy, so I add a using alias that points Convert at System.Convert in each affected manager. Other files likely need the same treatment, and the compiler will show where. A test should build the BLL and run the first-stock-location fetch against a database, so the adapter still connects and returns a result.